The consultation view models and the DETRAN/CE service use throwaway names for the data they pass around. The CE lookup returns its groups of fields as `tup` and the vehicle as `vei`. The DF view model holds the vehicle in `veiculo2`. The CE service builds a local also called `vei`. A view model names its delayed interstitial-ad task `requestPermissionTask`, but the task only shows an ad. These names make the lookup flow harder to read and review. The code should use descriptive, consistent Portuguese names for these values, and behaviour must stay exactly the same.

In the CE view model, the consultation awaits `CE.DadosDeConsultaAsync(Renavam, CaptchaTexto)` and deconstructs the result into `tup`, `vei` and `msgException`. It then builds `lstCampos`. "Situação do Veículo" always comes from `tup.Item2`. Four more groups ("Multas - Tramitação Indevida", "Notificações de Multas a Vencer", "Notificações de Multas Vencidas", "Outras Multas") come from `tup.Item3` through `tup.Item6`, and each is added only when its Count is greater than zero. Next it fills or updates a `Denatran` record from `vei`: plate split at three characters, model, colour trimmed and upper-cased, municipality and UF. Finally it stores a `ResultadoConsulta(vei.Placa, vei.UF)` in `Settings.InformacoesAdicionais`.

There is no functional bug to fix here. The problem is readability. `tup` says nothing about what the tuple holds, and `vei` is a clipped form of veículo. In the DF view model, `veiculo2` suggests a first `veiculo` that doesn't exist in the lines I'm touching. In another view model, `requestPermissionTask` waits 5000 ms and then shows an AdMob interstitial on the main thread. The name describes something the task never does, and that misleads the next reader.

I'm choosing `grupos` for the tuple, since it holds groups of `Campo` lists, and `veiculo` for the vehicle, in both the CE and DF view models. The CE service's method signature has named tuple elements `tup` and `vei`. I'll rename those to `grupos` and `veiculo` so that callers and the declaration agree. I'll also update the comment above it that documents `tup.Item2..Item6`. Inside the service, `MontaResultado` already returns a `veiculo`, so the `DadosVeiculo` local can't take that name. I'll call it `dadosVeiculo`. The ad task becomes `exibeAnuncioTask`.

I considered going further and replacing the six-element `Tuple` with a proper type, or with named tuple members instead of `Item2`–`Item6`. That would be clearer, but it changes the service's public shape and every consumer of it. A pure rename keeps the risk near zero, so the positional `ItemN` access stays for now. The comment on the method remains the map from position to section title. Leaving `Item1` unused, which the service fills with an empty list, is also out of scope.

Edge cases are the same as before, because only names change. `Substring(0, 3)` and `Substring(3)` still assume a plate of at least three characters. `Pintura.Trim()` still assumes a non-null colour. The CE service still returns `null` for the message. The named tuple elements are informational; callers that deconstruct by position keep working whatever names they choose. Callers that access the elements by name, such as `result.tup`, would break. I still need to search the project for any such use, and for other references to `vei`, `tup` or `veiculo2`.

For verification, the build is the main check. Beyond that, a test of the CE flow should confirm that "Situação do Veículo" is always present and that empty groups are skipped. It should also check that the `Denatran` fields and the `ResultadoConsulta` plate and UF come from the returned vehicle. For DF, it should check that `Estado` stays the literal "DF". Running the existing consultations once for CE and DF, and seeing that the interstitial still appears after the delay, should show that nothing shifted.